The network code is cluttered with `(int)` casts on values that are probably already `int`, such as `Test2`, `MBConst` length constants and `GetInt32` results. They make the packet parsing and TCP buffer handling harder to read. The casts should go, and behaviour must stay exactly the same.

In `MBNetworkTcpManager`, the buffer-shifting step casts `Test2` and `MBConst.NETWORK_TCP_BUFFER_SIZE * 4` to `int` before passing them to `Array.Copy`. The step slides the unread bytes to the front of `m_TcpByteData` through a scratch array. If `Test2` and the constant are already `int`, the casts change nothing. Dropping them keeps the same overload, the same source offset and the same copy count. The comment notes that the count stays non-negative because of the earlier check. I still need to confirm the declared types of `Test2` and the constant. If either is wider than `int`, the cast would decide which `Array.Copy` overload is used, so removing it would not be purely cosmetic.

The same cleanup applies in the packet handlers to `GetString` lengths, `GetInt32` results and literal zeros. The `STATUS_TYPE` case labels need a separate look: without the cast, they only compile if `nRes` is typed as `STATUS_TYPE`. A build plus the existing receive-path behaviour, where frames split across reads reassemble identically, should be enough to confirm the change.